England's hero has two broken abilities. Intimidation is meant to weaken only enemies in its reach, but it also weakens the hero who casts it. The Giver is meant to grant five gold and five wood when the hero stands on its capital, but it can fail depending on which buildings the player owns, for example when a blacksmith stands beside the capital. Both should work as described.

In Hero's ability handler, the tile the hero stands on is always added to the target list after the range nodes are collected. This is why an enemy-targeted skill like Intimidation also debuffs the caster. I'll add the hero's node only when the ability's m_Target is not Ability.Target.Enemies, so self and ally skills keep hitting the hero. For The Giver, the capital check compares the hero's node to buildings[0].node. That assumes the capital is always the first building in the list, and spawning another building can break that assumption. A sturdier check is to ask the tile itself, using GetUnitInLevel on the Building layer and testing whether it is a CapitalBuilding. Skill Marketer uses the same fragile check, so it gets the same fix.

For the test I load quest C-1-0, unlock England's third ability, and link an enemy pikeman into range. After casting Intimidation, the pikeman's CurAtkDmgMin should be 3 and the hero's should still be 6. Then I move the hero onto the capital tile, spawn a blacksmith next to it, trigger The Giver, and check that gold rises by exactly five.